In LineupUIHandle, some local variables have names that say nothing about what they hold. In the static view-creation method the new view is held in `obj`. In the hero-cell setup the hero type sprite is `v`, and the equipment dictionary for the current hero is `list`. That last one also reads like a generic collection type. These names make the hot-dot and equipment checks harder to follow and review. Rename these locals so the code says what each one is. The behaviour of the lineup view must stay exactly the same.

The view-creation method calls `ViewController.CreateView` with "UIPanel/LineupView/LineupView". It stores the result in `obj`, adds a `LineupUIHandle` component to it and assigns it to `handle.LineupView`. `obj` is a throwaway name, so I'll call it `viewObject`. That matches what it is and pairs well with the `LineupView` field it is stored in.

In the per-hero loop, `v` holds the `dfSprite` found at "HeroIcon/type". The code makes it visible and sets its sprite from `LineupConfig.TypeToSprite` by the cortege config's category. `typeSprite` says that directly.

The most worthwhile rename is inside the equipment loop. `list` is `EquipItemList[cpArray[i].EquipOrder]`, a `Dictionary<int, ItemProperty>` keyed by slot number. The code checks `ContainsKey(j + 1)`, reads `Config.typeID`, and compares `Level` with `TopLevel` for `j <= 4` when `IsSelf`. A slot counts as upgradable only when its level is strictly below the top level. Calling it `list` hides that it is a dictionary for one hero. `heroEquips` makes the slot lookups read naturally. I'm not touching the `j + 1` offset, the `j <= 4` bound, the `break` after setting `showhotdot`, or the comment above the loop. The dictionary is still looked up on every iteration; hoisting it out of the loop would be a separate change and not needed here.

Before renaming, I should check that none of the new names clash with a field, parameter or other local in scope in those methods. I'll also look at any later code in the same block for leftover uses of `list` or `v`. None of these are public, so nothing outside the file depends on them. No test should observe a difference. The useful check is that the file compiles and that the lineup view still shows the same type icons and red-dot tips.